Two files in the Csm models namespace refer to the PharmUtil AES helper through a file-local alias, Aes128Utility, instead of its own name, AES128Utility. The casing differs by only a few letters, so readers and searches treat them as two different helpers. I want both files to import the PharmUtil namespace the usual way and call AES128Utility by its real name. Nothing else should change: no difference in how any claim type is decrypted or how the resident number is encrypted.

Right now each file carries its own using alias that maps Aes128Utility to PharmUtil.AES128Utility, and every call goes through that alias. In the claim payload class, Decrypt runs on the outer Content for the auto-claim case. After that, UrlBase64.Decode output is decrypted for the auto, web and kiosk cases. In the other file, Encrypt wraps rrn.ToString() before the CRESOTI_INSU_CHECK call. The alias only renames the type, so the behavior is correct. The cost is in reading: a search for AES128Utility misses these call sites, and the near-identical casing looks like a separate type.

I could keep the alias and just fix its casing. That would still be an odd alias that gains nothing. A plain `using PharmUtil;` is what the rest of the code probably does already, and it lets every call site read AES128Utility. The catch is that importing the whole namespace brings in every public type in PharmUtil. If any of them has the same name as something these files already use from the Zendazo models, Utilities, Settings or Newtonsoft namespaces, the compiler will report an ambiguous reference. A build of both files settles that. The calls themselves stay exactly the same: the same methods, arguments and order, including the two-step decrypt for the auto-claim case.

I also need to search the project for any other file that uses the Aes128Utility alias, so that none are left behind. A test should cover the behavior that must not change. For each of the three claim IDs, a known encrypted payload should still deserialize into PaymentInfo or ClaimBundle, and the insurance-check request should still send the encrypted resident number.